Lazy-loaded navigation properties on our model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists. An example is TaxAuditComplaintsTaxAuditComplaintsFK on the notes model. A dangling reference should not crash a page or a serialization pass. The property should come back empty (null), as it already does when the key is unset, and the same should hold across all the models.

The getter for TaxAuditComplaintsTaxAuditComplaintsFK already returns null when TaxAuditComplaintsFK is below 1. Otherwise it runs DTO.TaxAuditComplaints_X with an EntryID query and takes element [0] of the result. If the referenced row was deleted, or the key is stale, the query returns an empty collection and the indexer throws. I could wrap each getter in a Count check or a try/catch. Ending the query with FirstOrDefault() is shorter, reads the same in every model, and gives null for an empty result. That matches what the property already returns for an unset key, so callers that handle null need nothing new. It needs System.Linq imported in the file, placed inside the namespace here to match the existing usings.

One edge case: with a null result, `??` does not cache anything, so each access to a missing reference re-runs the query. That is acceptable, but worth knowing. The same pattern repeats in many other model files, and they all need the identical fix. A test should point a model at a nonexistent key and assert that the property returns null instead of throwing, and that a valid key still returns the row.